In the schematic editor under Mono, the scroll panel's scroll bars go out of range after every canvas edit. Renaming a part's terminals also runs the full canvas action again when the canvas only needs redrawing. Both should work properly and still mark the program as unsaved.

Today UpdateControls sets pScrolling.Size to the form's PreferredSize after every canvas edit, then calls UnsaveChanges. Under Mono PreferredSize comes back as 8x53, so the panel shrinks and its scroll bars end up out of range. The panel fills the form anyway, so it should keep its own size. I am dropping the resize and keeping only the unsaved flag, rather than trying to work out a better size.

Action's third parameter is named Rename. Callers now pass byTerminalOnly by name, so I am renaming the parameter to match. When it is true, the rename has already set the part's terminal names, so I only call masterCanvas1.UpdateSelectedDelItem() to redraw instead of forwarding to masterCanvas1.Action. UpdateControls still runs afterwards. The existing catch still skips UpdateControls on failure, so a failed action does not mark the program changed.

Tests should check two things. A rename redraws the canvas and marks the program unsaved. A normal add still goes through the canvas Action.